The counter that tracks how many bytes are still to be streamed to the response is named `btyesReadCount`. That name is misspelled, and it also says the opposite of what the variable holds. Rename it so the chunked read loop reads clearly, with no change in behavior.

The loop starts the counter at `bytesToRead`. On each pass it reads at most `UnitSize` bytes from `sr.BaseStream` into `buffer` and writes them to `response`. It then subtracts what it read, and it stops when the counter reaches zero or a read returns zero at end of file. Alongside it, `bytesRead` goes up by the same amount. So the counter holds what is left to read, not what has been read. Calling it `btyesReadCount` is a misspelling, and it is easy to mix up with `bytesRead`, which really does count what was read. I'm renaming it to `bytesLeftToRead`, so its name matches what it holds and reads as the mirror of `bytesRead`.

This is only a local rename inside this method. It doesn't touch the loop condition, the `UnitSize` clamp, the eof break, or the `bytesRead` count, so nothing about the output changes. No other code refers to a local, so nothing else has to change. A test isn't really needed. If I wanted one, it would check that the full requested range still reaches the response, and that a file shorter than `bytesToRead` still stops cleanly at eof.